The weapon camouflage serializer no longer lines up with the weapon icon category enum. It still refers to the weapon categories by short names like Sword and Katana. The weapon serializer refers to the same categories by all-caps names like SWORD and TWIN_MACHINE_GUN. Now that the category names in `Definition.Item.WeaponIconIDCheckSum` are being unified, the camouflage code has to use the same names as everything else. The icon-ID check must accept exactly the same eighteen weapon categories as before, and must report the same errors for any other icon ID.

The camouflage serializer validates icon IDs in two places. In each, it divides `result.IconID` by 10000 and casts the result to `Definition.Item.WeaponIconIDCheckSum`. It then switches over that value. Eighteen weapon categories fall through to a `break`: sword, wired lance, partizan, twin dagger, double saber, knuckle, gun slash, assault rifle, launcher, twin machine gun, rod, talis, wand, katana, bullet bow, jet boots, dual blade and tact. Anything else reaches the `default` branch. That branch calls `SystemError.IsCheck` with `CODE_0431` in the first method and `CODE_0468` in the second, and the second message also includes the raw `result.IconID`.

The problem is naming, not logic. This file spells the members in PascalCase without a prefix, such as `Sword` and `DualBlade`. The plain weapon serializer spells them in upper snake case, such as `SWORD` and `DUAL_BLADE`. Both files cannot compile against one enum unless it carries both spellings. The enum is being brought to a single convention that prefixes each member with `Weapon`, so `WeaponSword`, `WeaponTwinMachineGun`, `WeaponTact` and so on. I still need to check the enum definition itself to confirm the exact member names. Once the old spellings are gone, every case label here fails to resolve.

I considered keeping the old names as aliases on the enum so this file would not need touching. I don't want to do that. It leaves two or three names per value, which is the inconsistency this work is trying to remove. It also invites a later reader to mix alias and canonical names in one switch. If two labels with the same constant value ever appear together, C# rejects them as duplicate cases. Renaming the references is a straightforward mechanical edit and leaves one obvious spelling.

The edit has to keep the set of accepted categories exactly as it is. Both switches must list all eighteen members. None may be dropped or substituted with a similarly named neighbour, such as twin dagger versus dual blade, or wand versus rod. The column alignment of the colons is cosmetic, but I'll keep it tidy. The `default` branches, their error codes and their message strings stay as they are. The division by 10000 and the cast stay too, so runtime behaviour should be identical as long as the renamed members keep their old numeric values. That is worth confirming in the enum.

The same rename is needed in the weapon serializer's two matching switches, which today use the upper-snake names. Other serializers are also being tidied in the same pass. They drop unused `using` directives, qualify `Parameter.Item.MasterNO` where the bare name is now ambiguous, and call `SystemError` and `SystemErrorCode` without a namespace prefix. Those files are not part of this one. After the rename I'll search the project for any remaining reference to the old spellings of `WeaponIconIDCheckSum` members, since anything left over will show up only as a compile error.

A test should feed both camouflage entry points an icon ID whose quotient by 10000 equals each of the eighteen categories, and confirm that none of them triggers an error. It should also feed an icon ID whose quotient matches no listed category. For that input the first method should raise `CODE_0431` and the second should raise `CODE_0468`, with the icon ID in the message. Those cases pin down that the accepted set did not shrink or grow in the rename.